Closing the device manager and later letting the networked-devices collection be finalized fails. The finalizer runs Close a second time on a collection that is already closed, and that throws. An exception on the finalizer thread can take down the whole process. Closing the collection a second time should quietly do nothing, so that shutdown, and whatever happens after it, stays clean.

Close on NetworkedDevices goes through connections.Keys and removes each connection, and it never checks whether the map is still there. The collection is closed once through DeviceManager.Close and again by its own finalizer. By the second call the map is probably already null (I still need to confirm where it gets cleared), so the loop throws. The fix I want is a guard at the top of Close: if connections is null, return. I could instead suppress finalization when DeviceManager closes the collection, but that only covers that one path. The guard makes Close idempotent however many times it runs and in whatever order, and it also covers a collection that is finalized without ever having been set up.

The current test builds its own private NetworkedDevices and calls RemoveConnection at the end, so it never goes through this path. I'll change it to use the shared DeviceManager.NetworkedDevices, call DeviceManager.Close, and then call Finalize by reflection. Waiting for the GC would not be reliable, and reflection makes the second close happen every time. If it throws, the test fails. Because the test now touches DeviceManager's shared static state, it moves to the "Service" collection so it cannot run in parallel with other tests that use that state. That collection probably still serializes use of the fixed listener on 127.0.0.1:4616, but I should check.